The skin menu has two faults. When a locked skin's tips popup is open, it stays on screen after the player picks an owned skin. It also stays if the player closes the skin panel, so it shows again when the panel reopens. The popup should go away in both cases. Separately, skin 7 is described as a seven-day login reward, but it only unlocks after more than seven days in a row. A player with exactly seven consecutive logins should get it. Skin 8 still needs at least eight.

In the skin panel's BtnClick, tapping a locked skin opens the child UiSkinTipsPanel with ShowSkinTips and returns. Tapping an owned skin sets CurSkin and refreshes, and Btn_Close or Btn_BG hide the panel. Neither path touches the tips child, so it stays active. I will hide the tips child in both branches: before switching skin, and before the panel's own Hide. Doing it on every click seemed noisier than clearing it at those two exits.

The menu test should show three things. After a locked skin's tips are up, clicking Btn_Skin3 leaves no active UiSkinTipsPanel. Clicking Btn_Skin9, then Btn_Close, then reopening with Btn_Skin also leaves no tips. CurSkin stays 3, because a locked skin never changes the selection.

For skin 7 the current check is strict, so a LoignCount of 7 fails. The login-streak test says so: skin 7 unlocks only when the expected count is 8. I will make it inclusive, probably in wherever GetSkin or the unlock check compares LoignCount against the skin's requirement. That code still needs a look to decide whether to change the config value or the comparison. The login test should then expect skin 7 whenever the count is at least 7, and skin 8 still only at 8. In the threshold table test, skin 7 keeps its special case of needed = threshold + 1, so its threshold drops from 7 to 6 and needed comes out at 7. The other thresholds stay the same.